Two problems in the installer. First, the install-location check rejects folders inside the Windows directory but lets the Windows directory itself through, so a user can choose C:\Windows as the install target. Second, when an uninstall falls back to removing the folder at the next restart, nested subfolders may be queued before their own children. A parent that is still not empty when its turn comes is left behind after the reboot. Both should behave as a user would expect.

The validation trims trailing separators from the Windows path and tests `full.StartsWith(windows + Path.DirectorySeparatorChar, OrdinalIgnoreCase)`. The appended separator is deliberate: it keeps a sibling such as C:\WindowsApps from matching. It also means an exact "C:\Windows" never matches. I'll add an ordinal, case-insensitive equality check between `full` (with trailing separators trimmed) and `windows`, and keep the separator-prefixed StartsWith for descendants. That leaves the sibling exclusion unchanged. I'm not dropping the separator from the prefix, because that would bring the WindowsApps false positive back. Tests should cover C:\Windows, C:\Windows\, c:\windows, C:\Windows\Foo (all rejected) and C:\WindowsApps\Foo (accepted).

In the reboot-delete fallback, files are queued first and the folder itself last. Subfolders, though, are queued in whatever order EnumerateDirectories yields them, so a parent can come before its children. A delayed delete of a non-empty directory fails when it runs. Sorting the enumerated directories by path length, longest first, puts every child before its parent, since a descendant's path is always strictly longer than its ancestor's. That is enough, and I don't need to count separators. The file needs System.Linq for OrderByDescending, so the usings still need a look. The comment should say "deepest first". A test could capture the queued order and assert that each directory appears before its parents.